Tank alarm rows are being created wrongly. Before inserting an alarm row for a dealer and fuel type, the alarm builder checks whether one already exists for today. But that check, and the later lookup of the alarm row's ID, both read today's instant-sales log instead of the alarm table. As a result, duplicate alarms can pile up when the sales log has no matching row, and the follow-up daily sales report can attach to a sales-log ID instead of the real alarm. The wanted outcome is at most one alarm row per dealer, fuel type and day, and the daily report linked to that row.

TableControl4 takes a dealer ID and fuel type. It builds today's date as an eight-digit yyyyMMdd integer and queries dbo.EPDK_AnlikSatisLog for a row with that Tarih, BayiID and YakitTipId. If it finds one, it reports that a record already exists. tablo_4_1Olustur uses that answer to decide whether to insert a new alarm row. After that, it runs the same query against EPDK_AnlikSatisLog, takes the first row's ID as AlarmTablosu and passes it to Gunluk_SatisRaporunu_kaydet. So the duplicate guard and the ID lookup are both pointed at the sales log, not at the alarm table they are meant to protect and reference. The existing comments even describe this as intended, which is part of the confusion.

The fix is to point both queries at dbo.EPDK_AlarmTablosu and keep the same filter: today's integer Tarih, BayiID and YakitTipId. With that, the existence check and the ID lookup read the same table that tablo_4_1Olustur inserts into. I could instead track the inserted Guid in memory and skip the second query. But the lookup also has to work when the alarm row came from an earlier run the same day, so reading the table again is simpler and consistent. The doc comment on TableControl4 and the inline comment in tablo_4_1Olustur need rewording, so they say the guard is per dealer and fuel for today's alarm rows.

One point I still need to confirm: the alarm table must store Tarih as that eight-digit integer. If it stores a date, the equality never matches, and the guard would allow duplicates. The ID lookup also reads dt.Rows[0] with no check. If the insert failed, that throws and is caught by the surrounding try, so no report gets saved. That is acceptable for now. I should also look for other callers of TableControl4, to see whether any of them relied on the sales-log semantics.

A test should cover two calls of tablo_4_1Olustur for the same dealer and fuel on the same day. It should yield exactly one alarm row, whether or not sales-log rows exist. It should also assert that the ID passed to the daily report is that alarm row's ID.